The test for job 67 (check for a new version, then download the offered file) is unreliable. At startup the app already runs a silent version check, and a manual "Check for new version" click made while that check is still running is ignored. So the test can wait for a "No Updates Found" panel that never appears. The test also only verifies a bare extract call on the .cab. It should prove that the unpacking the update worker really does reports progress for every file.

Right now the test clicks checkForNewVersionToolStripMenuItem_Click right away. It waits for pnlUpdate to show "No Updates Found" and only then asserts that the backend got a "version" call. The silent check at startup also asks the backend, and it runs on versionBackgroundWorker. If the click lands while that worker is busy, the request is dropped. The panel may never get that text, and the wait times out. The later NotEmpty assertion also proves nothing about the click, because the startup call alone satisfies it. I'll wait first: until BackendCalls("version") is non-empty and the worker is no longer IsBusy. Then I click. Waiting only for a backend call isn't enough, since the worker may still be finishing. Once the wait covers the backend call, the old assertion adds nothing, so it goes.

For the .cab part, the test currently reflects into a private ExtractCab on the form. That only covers a bool result. I want the test to match how the update worker unpacks, so I build a CabExtractor with the cab path and target folder. I subscribe to FileExtracted and record Index/TotalFiles, and call ExtractCabFiles. The offered cab holds two files, so the recorded progress should be exactly "1/2" then "2/2". That pins down 1-based indices and a correct total. The existing checks on update-note.txt content and the existence of update-2.txt stay. I should still confirm that CabExtractor and the event argument members are reachable from the test project.